The pause menu test covers Controls, Resume and Esc, but it never checks the Options reached from the pause menu. We want the in-game Options to be covered as well. Changing the music volume there should take effect at once. Back should close the panel. The volume should be saved to the player's settings once play resumes, just like the main-menu options (J05).

The pause test currently does four things. It opens the menu from the HUD, checks the Controls panel and that Esc closes it, then clicks Continue and checks that time runs and the day moves on, and it checks that Esc opens and closes the menu too. Nothing there opens Options from the pause menu. The new J05 options test drives the main menu with the harness's new "slide PATH VALUE" command, and the pause path uses the same panel in a different context, so I want it exercised too.

Before Continue, I'll click Main/Options, wait a few frames, and slide Options/General/Music to 0.3. I'll assert that SoundManager.instance.musicSource.volume is 0.3 straight away. Then I'll click Options/Back and assert that the Options node is gone. After Continue I'll check PlayerPrefs "AUDIO_MUSIC" equals 0.3. Checking it only after resuming leaves time for the pending-changes flag to be written out, which is probably done in a later frame. I'll also update the comment above the test to mention J05.